When a player goes back to the menu and then re-enters the level while the music crossfade is still running, the level track should be the one that ends up playing. A quick back-and-forth should never leave the menu music playing or a wrong clip loaded. The audio test should pin this behaviour down.

The existing test enters Stonehenge and waits until levelMusicPlayer's volume passes 0.3. It checks that the two players' volumes add up to 1 within three decimals. It then runs a second and asserts that levelMusicPlayer holds the level's first track. That only covers one clean fade. The risky case is a reversal partway through: SwitchToMenuMusic starts a fade back, and then SwitchToLevelMusic is called with the LevelDefinition's levelTracks before that fade finishes. If the earlier fade's coroutine or state is not cancelled or replaced, the menu fade could probably win, or the clip could get swapped.

I'll extend this test and not write a new one, because the state right after the first fade is exactly where the interruption should happen. I call SwitchToMenuMusic, run 0.2 seconds so the fade is clearly still going, then call SwitchToLevelMusic again. The existing one-second run and the clip assertion stay in place and now check that the last request wins. Whether the music controller itself needs a fix is something I still need to check once the test runs.